The Log stream of the CTIP2 protocol reports app-type responses, log info and VoIP configuration responses, but it does not surface per-line log information at all. When the exchange sends line information on the Log channel, nothing parses it, so controllers and other consumers cannot see it. We want the Log stream to recognise these messages and publish each one as a typed notification, alongside the existing Log events. It should also be exposed through the stream's public interface so higher layers can subscribe.

Today the stream's constructor sets up one parser per kind of Log message, for example PResVoIPConf. Each parser reports an untyped result through ParsingResult, and a private handler raises one of the typed events such as OnResAppType, OnLogInfo or OnResVoIPConf. There is no parser or event for line information, so those frames go unhandled. The parser for them, PLineInfo under Parsers.Log, and the result interface, ILineLogInfo in the protocol's Log namespace, are probably available or being added alongside this.

I will follow the existing pattern exactly rather than invent a generic dispatch. I add an OnLineInfo event typed on DataEventArgs of ILineLogInfo. In the constructor I create PLineInfo with the "Log" tag, the same as its siblings, hook its ParsingResult, and register it with the parsing manager. The handler casts e.Data to ILineLogInfo with `as` and fires only when there is a subscriber and the cast succeeds. A payload of another type is dropped silently and does not throw, which matches how the neighbouring handlers behave.

The event also has to appear on the stream's interface next to OnResVoIPConf, or consumers working against the interface cannot subscribe. Unlike the other Log events, the new event's type sits in the protocol's Log namespace, not under ModelApi, so the interface declaration must use that full name. A test should feed a line-info frame and check that OnLineInfo fires once with the parsed object. It should also check that a null or mismatched payload raises nothing, and that having no subscriber does not fail.